Other screens refer to invoice types by names the InvoiceType enum lacks, such as Default, Invoice, InlandCustomer, ForeignAdvance and Paymentrequest. As a result they fail to compile against it. Those names should resolve to the existing invoice types without changing any current values.

InvoiceType currently has only the Interior/Exterior pairs: CustomerInterior and CustomerExterior, AdvanceInterior and AdvanceExterior, PaymentrequestInterior and PaymentrequestExterior, OppressInterior and OppressExterior. Screens elsewhere use other spellings, either Inland/Foreign or plain names like Advance, AdvanceInvoice and Paymentrequest, and those references don't resolve. I could rename the usages in every screen, but that touches far more code. Adding alias members that are assigned to the existing members keeps every stored value identical. The same approach is being applied to AddressType, PaymentMode and the other enums. Inland maps to Interior and Foreign to Exterior. The unqualified names (Default, Invoice, Advance, AdvanceInvoice, Paymentrequest) map to the Interior variant. That is my probable reading of what they mean, and I should confirm it at the call sites. Default needs brackets because it is a keyword.

Aliases go after OppressExterior and carry no new numeric values, so nothing shifts. One side effect is that ToString and Enum.GetName become ambiguous for aliased values, so any code that parses or prints these names still needs a look. A test should check that each alias equals its target value and that the original members keep their numbers.